When one option parameter depends on another, changing the controlling option leaves the dependent one on a choice that may no longer make sense. Dependent options should return to their first entry ("[Select]") whenever the option they follow changes, as the engine already does when the simulation type changes. This stops stale, inconsistent combinations from persisting.

OptionParameter today holds a list of choices and an mCurrentIndex that setOption writes directly. Nothing lets it react when another option changes, so a dependent choice such as flow type keeps its old index after the option it follows moves. The simulation type already resets the engine this way. I'm giving OptionParameter that behaviour by implementing OptionChangeListener. Its onOptionChange ignores msgID and index and just calls setOption(0). I reuse setOption instead of writing mCurrentIndex directly, so there is one place that changes the selection. Resetting to index 0 assumes the first entry is always the "[Select]" placeholder, which is worth confirming for each option list that gets registered as a listener.

The flow type numbering has moved, and the gas flows are now 3 and 4. The consistency rule for corrosion type 2 in the other model therefore now accepts flow types 0, 3 and 4. I still need to check where listeners are registered, so that only genuinely dependent options are subscribed. A test should change a controlling option and confirm the listener's index becomes 0. It should also check that corrosion type 2 with flow 1 is reported as inconsistent while flow 4 passes.